Code that works with level layers has no simple way to ask where a given layer's switch sits along x. The only existing helper handles several switches on one layer specially. We want a plain lookup by layer number so room-building code can place things against a layer. The partly-qualified trap references should also be tidied up.

The layer manager keeps the static LayerSwitches collection, and each switch records OnLayer. GetOwnPositionWithLayer counts the switches on a layer and branches when there is more than one, so it does not fit a caller that only wants "the x of this layer's switch". I'll add a one-line static lookup. It filters LayerSwitches by OnLayer, takes transform.position.x and returns the first match. I use FirstOrDefault on purpose, so a layer with no switch returns 0f instead of throwing. Callers should know that 0f cannot be told apart from a switch that really sits at x = 0. When several switches share a layer, the first in collection order wins.

While I'm in the file, the "Trap" case in the layer assignment still spells Traps.Trap. I'll shorten it to Trap, to match the namespace cleanup going on elsewhere. That depends on Trap resolving through a using directive for LuckyTower.Traps, which still needs a look. Tests should check three cases: one switch returns its x, no switch returns 0f, and duplicate switches return the first one.